The parts list can draw a radial roller bearing, but it has no tapered roller bearing and no needle roller bearing. Users who need these have to sketch them by hand. I want a tapered roller bearing in two orientations, "円錐ころ軸受(表)" with the large roller end up and "円錐ころ軸受(裏)" with the small end up, plus a needle roller bearing with many thin rollers. Each should draw at the click point with the same rings as the radial roller bearing. The width should follow the outer diameter. The two tapered views should look visibly different, and the drawing should scale, rotate and preview like the other parts.

The radial roller bearing is already drawn with an outer ring, an inner ring, a groove for the roller row and a ring of rollers. The outer-ring radius is half of DeltaLength and the inner-ring radius is half of Length. Heights are taken from Depth and scaled by the isometric factor 0.8165 and by arcScale from sin(0.6154). Tapered and needle bearings share all of that ring geometry and differ only in the rollers. So what is missing is a way to vary the rollers without duplicating the ring code three more times.

I plan to pull the rings, the reference lines and the groove into one private helper, RollerBody. It takes the roller-row radius iP, the top roller radius ir, the roller count n, a narrowing dr at the lower end, and the length sl of each roller's side lines. Each roller is then a full circle plus two side lines that run down by sl. Those lines step inward by dr on each side, so a positive dr makes a roller that thins downward and a negative dr makes one that widens. I am leaving RadialRoller itself alone rather than rerouting it through the helper. That keeps its current output exactly as it is and keeps the change local. I can fold it in later once the new parts are confirmed.

For the tapered bearing, one routine takes up as +1 or -1, and the two public entry points call it. The row sits at a quarter of the sum of the diameters and the roller size comes from a quarter of their difference. With up = +1 the row moves outward, the top radius becomes 0.5·rs and dr is positive, so the big end is on top. With up = -1 the row moves inward, the top radius becomes 0.3·rs and the roller widens downward. The count is derived from the circumference over the roller size and then clamped to between 7 and 15, so very thin or very fat bearings still look reasonable. The needle bearing uses a much smaller roller radius, one twentieth of the diameter difference. It gets no taper, a side-line length of 0.2·Depth, and a count that is not clamped.

The main edge case is an inner diameter larger than the outer one. The roller radius then goes negative, so the arc's angular step becomes negative and the arc never reaches its end. RollerBody has to return early when Length > DeltaLength. Equal diameters still need a look for the needle bearing. There the roller radius is zero and the count is computed from a division by it, while the tapered bearing's clamp keeps its count bounded.

Beyond this file, the part tree probably needs the new nodes, and the click handler that dispatches on the selected node needs to call the new methods. The preview path probably goes through the same dispatch, so it should pick them up as well, but I will check that.

The tests should draw both tapered views with the same outer, inner and depth values and assert that several hundred pixels differ. They should check that an outer diameter of 40 gives an ink width in the same 150–164 px band the cone test uses. They should also confirm that the ink contains the click point and that the red preview covers nearly all the solid sheet pixels. Finally they should confirm that scope "2" doubles the extent and a 90° rotation swaps width and height, as the existing helper already checks for other parts.